The real-time route test checks the status-bar date/time and the log, but nothing checks that the program writes the current position to its coordinate file while real-time mode runs. A regression there would go unnoticed. The test should confirm the file's content at a known point of the route.

Today, in Test_Percorso, the chain presses Tool_RealTime and waits until TXT_LOG shows "REALT ATTIVATO". It then waits for StatusPanel_DataOra to show "Data/Ora: 27/06/09 - 18.34.28", waits for the after-midnight timestamp, and turns real-time off. Every check looks at UI state only. The output the program writes to Coordinata.txt, which the test reaches through File_Programma, is never read. The right moment to check it is just after the "punto 2" wait, because at that point a known position and time should have been written.

I'm adding a Fai step that reads the file and runs Assert.Matches against a regex. The regex expects latitude 45.46xx N, longitude 009.xxxx E, date 27/06/09, a time of 18.3x.xx and the trailing Coordinata label, all separated by pipes. I'm not asserting an exact string, because the file may lag a tick behind the status bar and the last digits can drift. The regex is anchored only at the start, so anything after the label is still allowed.